The presenter factory can create segments, storyboards and matches, but it cannot turn a search over a channel's segments into a playlist. Users want search results, within a channel or one of its collections, to appear as a playlist that grows as they browse.

The factory interface has methods like CreateSegment and CreateStoryboard, but nothing builds a smart playlist from a segment search. I'm adding one method to the interface. It takes the channel id and the collection id, where 0 means the whole channel. It also takes the SearchContext, the total result count, the first page of SegmentSearchInfo results and the usual bCreateExtension flag. The caller has usually already fetched a first page and the count, so passing them in means an implementation can skip the repeat round-trip if it wants to.

Every implementer has to change too. The local presenter has no segment search, so it throws NotSupportedException, the same way it does for storyboards. The web presenter builds a PISmartPlaylist with documentIsTarget false and a start index of 0, and ignores the first page, letting the playlist grow from the search itself. A test should pin down two things. The web version should report the given total and still be growable while empty. The local version should throw.